Analytics and localization lookups across the game go through LocalizeKey constants rather than the plain key strings that the localization table uses. We want every call site to ask for its key directly by string. The LocalizeKey indirection should no longer be needed by these lookups.

SelfMoveLogic sends Google Analytics events when a move starts and when fever triggers. It builds the category and action through Localization.instance.Get, passing LocalizeKey.ACTION, LocalizeKey.GA_MOVE and LocalizeKey.GA_FEVER. SettingController, Global and probably other files use the same pattern. One call in SettingController already passes a built string ("ga_recommend_" plus a two-digit id), so Get evidently accepts raw keys. I will replace each constant with its literal key: "action", "ga_move" and "ga_fever" here, plus the matching strings elsewhere, such as "after", "s" and "you got gems".

The risk is a typo, or a constant whose value differs from the lowercase name I assume. I need to check each literal against the localization table so events don't silently send an unresolved key. Every file that still refers to LocalizeKey has to change the same way, or the build breaks if that type goes away. A test should confirm that each new key resolves to a non-empty entry in every language.